Porters, workers and the elevator box keep a reference to each trip's movement tween and just overwrite it when the next trip starts. Any tween still alive from an earlier trip can linger or fight the new move. Each object should have only one movement tween per trip.

In HamalMove, the outbound method sets isInPlaying, plays the work animation and assigns hamalTweener a speed-based, linear DOLocalMoveX toward targetX. Its OnComplete plays the idle animation. StartBack reassigns the same field with a move toward startX whose OnComplete starts the StartUnLoading coroutine. Neither method does anything with the tween already held in hamalTweener. Whether that old tween is really gone probably depends on the project's DOTween auto-kill settings, which still need a look. Either way, nothing here guarantees it is dead before a new one drives the same transform.

The simplest fix is to kill the held tween with a null-conditional call right before each reassignment. That covers the very first trip, when the field is still null, and a tween that has already finished. Reusing one tween and changing its end value would mean restructuring the OnComplete callbacks, so I am not doing that. One edge case matters: Kill without completing does not fire OnComplete. So if StartBack ever interrupts an outbound move, the idle animation call is skipped. WorkerMove and ElevatorManager use the same pattern with workerTweener and boxTweener, so they get the same treatment. A test should run several trips back to back and check two things: at most one tween per target stays active, and each trip's callback fires exactly once.